Adding a datastore from a datastore cluster (storage pod) doesn't finish the job. The wizard opens without knowing which datacenter the pod is in, and the new datastore is not placed into the cluster when the wizard completes. The datastore should end up in the pod it was added from.

Right now, Add(Vmomi.StoragePod pod) builds an AddDatastoreWizard with null, null, false, runs it, and disposes it. The pod argument is never used. So the wizard has no datacenter context, and nothing reacts when storage gets created. Any datastore made this way stays wherever the wizard leaves it, not in the cluster the user started from.

I'll give the wizard its datacenter, using pod.Service.Inventory.DatacenterFor[pod]. I'll also subscribe to OnStorageCreated with a wizard_OnStorageCreated handler, and store the pod in mFolder so the handler knows where to move the new datastore. Reusing the shared static mFolder is simpler than threading the pod through the event. I still need to confirm that wizard_OnStorageCreated exists and moves the created datastore into mFolder, and that mFolder's type accepts a StoragePod. A static field means a second concurrent Add would overwrite mFolder, which is probably acceptable because the wizard is modal. A test should check that a datastore created through this path shows up as a child of the pod.